Exporting flat patterns from a folder brought in with Import Parts gives wrong or missing output. The export names files and picks settings from the sheet-metal table's thickness, material and description columns, but the Import Parts list has only File Name, Export, Folder and Flat. Imported parts should export their ticked flat patterns as DXF or DWG, each named with the part's own thickness, also after Import Drawings was used first. A part without a flat pattern should end unticked and get no file. Returning to the assembly's own list must read its rows normally again.

The export loop takes its per-row data straight from DataGridView1: the stock number from cell 6, the stock thickness from cell 5, and further on the description from cell 2 and strThickness from cell 5. That suits the sheet-metal table, but when FolderPartsFlag is set the grid holds the Import Parts layout, with only File Name, Export, Folder and Flat. Those same indices then point at missing or unrelated cells, so the thickness in the file name and the material-based choices come out wrong. The feature-lines check also takes jRow and probably looks into the grid as well.

The data that is missing lives in the opened part, so I read it the way SheetMetalRead does. For an imported row I build a small array the width of the sheet-metal table and fill the thickness (cell 5) and dimensions (cell 7) from UpdateDimensions, and the material (cell 6) from the part's ActiveMaterial.DisplayName. A RowCell lambda returns that array's entry when FolderPartsFlag is set and the grid cell otherwise. Every later read of a table column goes through RowCell, and the columns the import list lacks count as empty or unticked. I prefer this to adding hidden columns to the import grid, which would mean keeping two layouts in step and filling values the user never sees. The feature-lines warning is skipped for imported rows, because it is tied to a table row that does not exist there.

The flags also leak state. Import Drawings probably leaves pdfFlag set, so a following Import Parts would still export as PDF. ImportParts therefore clears pdfFlag. The reverse case is the loader that resets partFlag, pdfFlag and oOperator when the assembly's list is shown again. It must clear FolderPartsFlag too, or RowCell would keep ignoring the real table and, for example, the quantity would be lost.

A part without a flat pattern has no thickness or outline to export. On the tool opened from a single part, which makes flat patterns itself, such a row must not produce a file, and its Export tick should end cleared so the user sees it was skipped. The code that handles this still needs a look, since the RowCell work alone does not cover it.

The tests drive the real menu items by reflection: the private tsmImportDrawings and tsmImportParts fields, with fdbFlatPatternExport pointed at the folder and any message boxes dismissed. The first test uses the assembly tool. It imports drawings and then parts, unticks strip1, and exports once as DXF and once as DWG. Each export must report "2 file(s) successful generated", and the output must be exactly cover_2mm.dwg, cover_2mm.dxf, plate_3mm.dwg and plate_3mm.dxf. That pins the thickness naming and shows pdfFlag no longer lingers. Then it returns to the assembly list with SelectFilter, ticks all rows, deletes plate_3mm.dxf and exports again. The new DXF must contain "Qty: 2", which proves the quantity column is read from the table once more.

The second test uses the tool of plate.ipt and imports a folder holding a bare sheet-metal part, which has a thickness parameter but no flat pattern, and a copy of cover.ipt. After ticking all and exporting, it expects one generated file, row 0 unticked, and an output folder holding only cover_2mm.dxf.